The prompt-icon refresh code has two near-identical methods that each scan every InputIcon in the scene, one refreshing all icons and one refreshing only the interact icons. Behaviour should stay exactly as it is, with the duplicated scan written once so later variants don't copy the loop again.

Right now RefreshAll and RefreshInteract each call Object.FindObjectsByType<InputIcon> with FindObjectsInactive.Include and FindObjectsSortMode.None, then loop over the results. The only difference is that RefreshInteract refreshes an icon only when its action is Interact or Interact_OLD. RefreshAll is also what Init hooks onto PeakleHands.LocalActiveHandChanged. I'll move the scan into one private Refresh that takes a predicate. RefreshAll passes one that is always true, and RefreshInteract passes the Interact/Interact_OLD pattern check. I'm keeping the public names and signatures, so the event subscription and any outside callers of RefreshInteract need no changes.

A predicate is a better fit than an enum or a bool parameter because any future subset filter can be added as a one-liner. The edge cases stay the same: inactive icons are still included, order doesn't matter, and an empty scene just does nothing. A test should check that RefreshAll refreshes every icon, including inactive ones, and that RefreshInteract refreshes only icons whose action is Interact or Interact_OLD.